Web-shop customers can sign in with a login and password, but several account flows around that sign-in are missing or untested. A customer must be findable by their customer number, and only within their own project and client country. A one-time token must be redeemable once and refused after it expires, and must allow exactly one password change. The identity used by the host must come from either a login and password or an open token for that login, and must carry the project's owner and branch. Without this, password reset and token sign-in cannot be relied on.

The tests today cover listing the projects a customer belongs to, per-project authorisation of controller methods, and password authentication through ProjectCustomerAuthenticator, including the case where a login has more than one authentication row. Nothing exercises customer lookup by number, one-time tokens, or building a host identity for a customer. The example data gives each ProjectX row an IDOwner but no IDBranch. An identity for a signed-in customer has to name a branch, so I am adding IDBranch to all three projects and rewording the seed comment to say so. I expect the identity's IDOwner and IDBranch to equal Host.IDOwner and Host.IDBranch, probably because the seed takes the same values the host uses.

For the number lookup, NewCustomer gets the login as a third argument, which is probably the customer number. The seed already has what I need: project 1 and project 2 both use client country 53, and I can pass 185, project 3's country, as a different country. So I assert that project 1 with country 53 returns the customer id. Project 1 with country 185 and project 2 with country 53 must each return int.MinValue, which is the "not found" value these helpers use. I run one of the calls through the async variant so that both entry points are pinned down without a second test.

For tokens, the key property is that a token works only once. Closing an open token returns the customer's id, email, first name and last name. The fixture builds these as login plus "@example.com", "Jan" and "Novák". Closing the same token a second time must throw. For expiry I open a token with a validity a minute in the past and check that closing it throws. That call goes through the overload that also takes the customer id, so the path that checks the token against a specific customer is covered too. I use ThrowsAny rather than a specific exception type, because the type the data layer raises for "no open token" still needs a look.

Password change by token uses the project code "VELVITO" rather than its id, as the web shop would call it. I give the token an hour of validity so it cannot expire in the middle of the test. The call should return the customer id and email. After that the new password must authenticate and the old one must fail. A second change with the same token must come back with IDCustomer equal to int.MinValue and must not throw. Here the contract differs from closing a token, and the test should fix that difference in place.

ProjectCustomerIdentityFetcher is built around an authenticator and takes IdentityParams, which is why the AvalancheX.Security using is needed. With a login and the right password, I check IsAuthenticated, IDUser, owner, branch, and a UserName formatted last name first, "Novák Jan". IDSession must also be positive, which shows that a session was opened. A wrong password must give an unauthenticated identity, not an exception. For tokens, the second parameter is the login, so a valid token presented with some other login must be refused. I check that refusal first, and the correct pairing must still succeed afterwards. That tells me a mismatched attempt does not use up the token. Presenting the same token a second time must then fail.

The implementations behind these calls live elsewhere and probably still need to be written or adjusted to match. That includes the lookup with its country filter, opening and closing tokens with expiry, the change by token, and the fetcher reading IDBranch from the project. Each test creates a fresh login through NewLogin, so it does not depend on the order in which tests run.